The match event stream can already describe a player's turn readiness as a payload (turn, playerId, ready), but no typed event carries it. Other code cannot receive or emit a "turn.readiness" event the way it handles other match events. It needs a proper event type that states whether a participant still has current-turn commands pending. The type string must always be "turn.readiness", the payload must serialize under "payload", and the JSON names of the existing payloads must stay the same.

This file now holds only the payload records: MatchLatePlayerJoinedEventPayload, TurnOpenedEventPayload, TurnDeadlineExtendedEventPayload and TurnReadinessEventPayload, each with explicit JsonPropertyName attributes. TurnReadinessEventPayload has nothing that wraps it with the sequence number, match id and timestamp that a MatchEvent carries, so readiness cannot flow through the event stream as a typed event. I am moving those payload records unchanged into their own file and using this file for the readiness event itself. That keeps one event type per file, and the JSON names do not change.

The event derives from MatchEvent. Its constructor takes Seq, MatchId, CreatedAt and Payload, and it passes the literal "turn.readiness" to the base. That way a caller cannot build a readiness event with the wrong type string. I am not using a plain positional record that takes the type as a parameter, because that would let the type vary. Payload is an init property named "payload" in JSON. Because the record has no primary constructor, I am writing an explicit Deconstruct that yields Seq, MatchId, CreatedAt and Payload, so positional pattern matching still works. I still need to check that MatchEvent's constructor really takes (seq, matchId, createdAt, type) in that order. I also need to check whether a polymorphic converter or a type-to-record registry has to learn about "turn.readiness".

Tests should check that serializing the event gives type "turn.readiness" and a "payload" object with turn, playerId and ready. They should round-trip a JSON message back into the typed event with the fields intact, and confirm that Deconstruct returns values in constructor order. A quick check that the moved payload records keep their JSON names guards the relocation.